The helpers that the dialog tests call, such as the ones that enable or disable a window, destroy dialogs, free a `_bstr_t`, construct and destroy the converter's lists, or raise an ATL error, have short names that say nothing about what they do. Reading or changing a test means looking up each one. Their doc comments and other test files refer to the same names, so the confusion spreads. I want every helper these tests use to carry a name that says what it does, with all callers and comments updated and behaviour unchanged, so the tests read as plain statements of intent.

Today the dialog tests call helpers named `biq`, `bip`, `bim`, `bsv`, `bpc`, `bsp`, `bpi`, `boq`, `bor`, `bro`, `bre`, `bqn` and `bqm`. Each does one plain thing. `bip` and `biq` call `EnableWindow` on the handle at offset 32 with 1 and 0. `bim` forwards to the `CWnd` destroy. `bpc` releases a `_bstr_t`'s shared data. `bpi` turns an HRESULT into an exception. The test comment even lists "bro, bre" next to already readable names like Assign and Destroy. The names carry no meaning, and that is the whole problem.

I'll rename by behaviour. `Enable` and `Disable` are obvious. `DoAfterError` matches the `TypeDoingAfterError` argument it takes, `AtlThrowImpl` is the ATL throw, `_Free` is the `_bstr_t` release, and `SetFiles` sets the converter's file list. For the construct/destroy family I'll use overloads rather than type-tagged names. `Destroy(CDCallavioPath*)`, `Destroy` on the trend grid, `Destroy` on the info struct and `Destroy(CBasicCallavioConv*)` differ only in pointer type. The same goes for `Construct` on `std.gl*`, `std.gf*` and the info copy. C# picks the overload from the static pointer type, so each call site stays short and reads like a C++ constructor or destructor. Names like `DestroyPath` and `DestroyGrid` would also work, but they'd repeat what the argument type already says.

Overloading brings some risks I need to check. Inside the new `Destroy(CDCallavioPath*)`, the body calls `Destroy((CWnd*)self)`. That has to bind to the `CWnd*` overload and not to itself. The explicit cast should ensure that, but I want to confirm the `CWnd*` overload exists. Calls that pass `null`, such as `Construct((std.gl*)…, null)` and the `std.eb` one with two nulls, need a distinct first-parameter type or arity so the literal can't make them ambiguous. The lambdas passed to `TearsDown` resolve by the captured variable's type, so `() => Destroy(path)` and `() => Destroy(grid)` are fine as long as no two overloads take convertible pointer types. Unrelated short names like `crc`, `crb`, `cto`, `cuu`, `cjx` and `dce` stay as they are for now, to keep this change bounded.

Beyond this test file, the definitions in `Module1` need renaming, and so do the doc comments that mention the old names, like the one that says "passing 0 in biq disables it". The other test files call some of the same helpers and must move in step. The comment above `ConverterSettingsCopyWithTheirLists` should list the new names. Anything else in the project that calls these helpers probably needs a look too, since a missed call site is a compile error.

Behaviour must not change, so the existing assertions are the checks. After `Disable` the list window is not enabled, and after `Enable` it is. Freeing the first `_bstr_t` zeroes its pointer and drops the shared count from 2 to 1. Of the three `DoAfterError` calls, only the one with a real handle and message 1030 posts. `AtlThrowImpl` maps -2147024882 to `OutOfMemoryException` and passes -2147467259 through as a `COMException` error code. `Construct` on the info copies the three ints and the text, and `Destroy` clears offset 12. Destroying the converter copy zeroes offsets 0 and 32 and the 8-byte fields at 40 and 48.

If all of these still pass with only the names changed, the renames bound to the right implementations. A wrong overload would most likely show up as a compile error or a failed assertion rather than a silent change.